The comments in the generated serializer name the wrong enum members. The UserEvent writer calls wire 0 "None" when the switch writes SpawnSquad there. The Team comment says Player maps to wire 0. A note about AIUseSkill and field 600 makes a claim that nothing nearby supports. Readers depend on these comments to reason about default omission, so they should match what the code does.

For UserEvent, the writer skips the type field when it equals default(UserEventType). The switch right after that writes UserEventType.SpawnSquad as 0. So the comment's "None (wire 0)" is wrong, and the member should be SpawnSquad. The team field works the same way: it is written only when it differs from default(Team). The comment says Player is the wire 0 member, but the switch writes None as 0, so the comment should say None in both places. I am only correcting the member names. The logic stays as it is, and the other serializer partials get the same treatment (MissionStageType, HeroKind, OSType, UserAccountStatus and others).

The comment above case 600 says AIUseSkill has no UserEventType value and that its type field keeps whatever the sender set. The reader only shows the subtype being created and merged on field 600. I can't confirm either claim from that, so I am deleting the comment rather than rewording it into something else I would be guessing at. Nothing here changes behaviour. A useful round-trip test would check two things: a UserEvent with type SpawnSquad and team None writes neither field, and reading it back still gives SpawnSquad and None.